The main update loop uses local variable names that are cryptic or misleading: `rumblea`, `Sbomb`, `pb`, `gb`, `bh`, `fFeeder`, `castCore`, `PUtoRemove`, `x2`/`y2`, `inPlayer` for chaff entries, and `blocker` for what is actually a `Shrinker`. They make the enemy, boss and cleanup logic harder to follow and easy to misread when fixing bugs. The names should describe what each variable holds. Game behaviour must not change at all: the same enemies act, the same bullets spawn, the same lists are pruned, with the same timing.

The update loop in this class handles many kinds of object: rumbles, spider boss bombs, chaffs, lightning, boss teardown for the prism and gate bosses, warp push-back, and a per-enemy switch on `getName()`. Most of these sections cast or iterate into a short local whose name either says nothing (`pb`, `gb`, `bh`, `x2`) or says the wrong thing. The worst case is in `case 1`, where the enemy is cast to `Shrinker` and stored as `blocker`. A reader looking at the bullet-fan logic has to check the cast to see which enemy type it is. Likewise, `inPlayer` iterates `chaffList`, so it reads as if players are being culled off-screen, and `distance` holds a normalised vector scaled by 10, which is a push rather than a distance.

I am doing a pure local rename and leaving out any restructuring. The loops could be collapsed into `RemoveAll` calls, or the cast-and-act blocks could move into the enemy classes. But that would change control flow in a method whose ordering matters, for example when `timeSinceLastShot` is reset inside the bullet loop. It would also mix behaviour changes into a readability pass. With renames only, each edit can be checked at a glance. The new names follow the type or the role: `shrinker`, `bossHive`, `feeder`, `core`, `prismBoss`, `gateBoss`, `spiderBomb`, `chaff`, `lightning`, `finishedRumble`, `powerUpToRemove`, and `push` for the warp displacement. For the sticker coordinates I use `stikerX`/`stikerY` so they line up with the existing `spawnStiker` call. I keep that spelling instead of fixing it here, because renaming the method would reach beyond this file.

The main risk is scope. In C#, every section of a `switch` shares one declaration space. So `bossHive`, `shrinker`, `feeder` and `core` must not clash with each other or with anything else declared in that switch. I still need to check the other cases, including the one that uses `hive`. The inner `incPerBullet` and `slope` sit inside `if` blocks, so they stay local. The two lightning removal loops each get their own `lightning` variable, which is fine because the `foreach` scopes don't overlap. I also need to check that names like `core`, `chaff`, `lightning` and `push` don't already exist as fields or outer locals in this method. A field would only be shadowed silently, which compiles but confuses readers. An enclosing local with the same name would be a compile error.

Each rename has to cover every use inside its scope. A missed occurrence would either fail to compile or, worse, bind to an outer symbol with the same name. The casts, the conditions (such as `timeSinceLastShot > 2000`, `> 4000`, `bossState == 2`) and the loop bounds stay exactly as they are. So does the off-screen check on chaffs against 1400 and 1000.

The existing comments note that `chaffsToRemove` is never cleared and that the second lightning removal pass finds nothing. Those describe real behaviour, and this rename does not touch it. Any fix belongs in separate work where it can be tested on its own. The comments still read correctly with the new names, since they refer to the list names, which I am not renaming.

A successful build is the first check, since most rename mistakes show up as compile errors. Beyond that, nothing observable should change. A play session that reaches the shrinker, feeder, core, bossHive, prism and gate bosses should show the same bullet patterns, the same sticker ring of eight spawned around the hive, and the same teardown of boss parts. If there are any automated tests around enemy updates, they should pass unmodified.